The updater form's event handlers and helper methods have names that describe the wrong thing. Handlers for the AutoUpdater's own events are named as if they belonged to a background worker. The Exit button's click handler is named like a progress handler, and its comment has to warn about that. A method called like a file-list progress handler actually requests cancellation, and one called UpdatePresent actually starts the main program. The methods should be renamed to say what they do, so the cancel and completion flow can be followed without tracing every wiring line. Behaviour must not change.

Right now the form has one BackgroundWorker, UpdaterMonitoringThread, and one AutoUpdater, UpdaterThread. Most handlers are named with an m_backgroundWorker1_ prefix that matches neither of them. m_backgroundWorker1_ProgressChanged, m_backgroundWorker1_RunWorkerCompleted, m_backgroundWorker1_FileTransfered and m_backgroundWorker1_FileTransfering are all attached in m_SetUpdate to UpdaterThread's UpdateProgressChanged, UpdateCompleted, FileTransfered and FileTransfering events. The worker's actual completion handler is UpdaterMonitoringThread_RunWorkerCompleted. Having another method named as a RunWorkerCompleted handler, which really handles AutoUpdater.UpdateCompleted, is the worst case, because the comment near the wiring already has to say that the real completion signal is UpdateCompleted. m_backgroundWorker1_DoWork is at least attached to the worker, but its name still refers to a worker that does not exist.

The cancel path is harder still to follow. The Exit button's Click is wired to m_backgroundWorker1_UpdateProgress, and its doc comment says "Despite its name, it starts cancellation." That handler posts lstFiles_UpdateProgress through BeginInvoke. That method has nothing to do with the file list or with progress. It sets Canceled to true and calls UpdaterThread.Cancel(), leaving the form open. UpdatePresent checks whether DormeriaMAILClear.exe exists next to the updater, starts it if it does, and the form closes either way. None of these names tells a reader that.

I will rename the methods and leave their bodies alone. The handlers take the usual WinForms form of source_Event. The four AutoUpdater handlers become UpdaterThread_UpdateProgressChanged, UpdaterThread_UpdateCompleted, UpdaterThread_FileTransfered and UpdaterThread_FileTransfering. DoWork becomes UpdaterMonitoringThread_DoWork. The Exit button handler becomes btnCancel_Click. The two helpers get verb names, RequestCancel and StartMainProgram. Other options exist. I could leave the names and add more comments, but that is the approach that produced "despite its name" in the first place. I could merge the click handler and the cancel helper, or change how they are marshalled to the UI thread, but the BeginInvoke hop and the Invoke/BeginInvoke split in the progress handlers are there on purpose. A pure rename keeps the risk close to zero. The click handler's comment no longer needs its caveat, so I will reduce it to saying that it starts cancellation on the UI thread.

Every reference must move together. m_SetUpdate subscribes all four AutoUpdater handlers. The constructor wires DoWork. btnCancel.Click is wired in two separate initialisation blocks, the one that sets the text to "Exit" and the one that sets it to "終了", and both must point to btnCancel_Click. UpdatePresent is called from the success completion path, right after UpdaterMonitoringThread.CancelAsync(). The lambda inside the click handler calls the cancel helper. Any other file in the project that uses these names, such as a designer partial or a resource, still needs a search before I am sure the old names are gone. Because they are private, a missed reference should show up as a compile error rather than a silent break.

For edge cases, the new names must not collide with existing members. UpdaterMonitoringThread_RunWorkerCompleted already exists, and I am not reusing that name. In the two initialisation blocks, the wiring may be regenerated by the designer, so both blocks must agree.

A test should check that behaviour is unchanged. Clicking Exit during an update still sets Canceled and calls Cancel without closing the form. A successful UpdateCompleted still cancels the monitor and launches the main program only when the file exists. Progress and file events still update lblMessage and lstFiles from the worker thread. Building the project is the main check that nothing still points to the old names.